The save manager's getter for the free invisibility powerup count is misspelled as "Invisbility". It looks odd, is hard to search for, and invites more typos in callers and tests. The name should be spelled correctly everywhere it is used, with no change in behavior.

SaveManager exposes GetFreeInvisbilityCount, which returns saveData.freeInvisibilityCount. The backing field is already spelled correctly, so only the method name is wrong. I'm renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for the same thing, and the misspelling would linger in calls. Since this is a compile-time rename, every call site has to change in the same step or the build breaks. The callers I know of are UIGameLoadingPanel's invisibility check and the test files. In this file, the tests call it through a Save reference, probably an alias for SaveManager.instance. I still need to search the whole project for any other references, including reflection or string lookups.

Behavior doesn't change. The existing assertions on free powerup counts are the check that the rename is complete and didn't alter anything: 0 after a free powerup is used, and 1 after the chest reward. If they compile and pass as before, that's enough.